In MainScript, the explosion-force loop and the level-name parsing use cryptic local names such as v2, nV2, multipl and arr. That makes the physics math and the string handling harder to read and review. They should get descriptive names, with behavior left exactly as it is.

The explosion loop subtracts origin from each rigidbody's position. It stores that in v2, normalizes it into nV2, and divides strength by v2.sqrMagnitude into multipl. It then applies nV2 * multipl * 5000f as a force. Those names hide the intent, which is a position offset, a unit direction and an inverse-square multiplier. I'm renaming them to offset, direction and multiplier so the falloff reads plainly. In the level setup, arr holds the result of splitting the level name on "__". The part at index 1 becomes _levelName when there are at least two parts, and "Wrong format" otherwise. Calling it nameParts says what it holds.

This is purely a local rename. The arithmetic, the 5000f constant, the split options and the length check stay as they are, and nothing outside these methods refers to these locals. A zero offset still divides by zero, which this rename does not touch. No new test is needed beyond confirming that forces and displayed level names are unchanged.